The Pages Jaunes lookup in DllPageWebProcess takes a semicolon-separated list of block ids but gives the caller nothing back, because its results are thrown away. In practice only the first page ever loads, and an id whose page has no email can report a value left over from an earlier id. Callers need, for each id, its email at the same position as in the input: an empty string when the page has no email, null when the id slot is empty. Calling the lookup repeatedly should also behave consistently.

Right now GetPagesJaunesEmailData is void. It splits strAdr on ';', builds a new WebBrowser, and for each non-empty id formats the afficherQqfd URL and calls GetUrlEmailData. It keeps the text only if it contains '@', and then drops it. GetUrlEmailData sets AllowNavigation to false before calling Navigate, then pumps DoEvents until ReadyState is Complete. Once the browser has shown its first document, that flag probably blocks every later Navigate, so every id after the first never loads. StrEmailValue is also never cleared before a navigation, so a page with no email probably returns whatever the previous page left there. I assume the DocumentCompleted handler sets it, but I still need to confirm that.

My plan is to let navigation run while the requested page loads and turn AllowNavigation off only once the page is complete. That still keeps a loaded page from wandering off to another location. I will clear StrEmailValue before each Navigate. Dropping the flag altogether is not my choice, because the page could then redirect during the wait. The method will return a String[] the same length as saAdr and write into the slot given by iRetRes. I will advance that index on every split element, including empty ones, so positions line up with the input and empty ids stay null. I need to check that iRetRes starts at zero on each call. On repeated calls I will dispose the old browser before creating a new one.

Callers of the old void signature still compile. The exception path returns whatever has been filled so far. A test should pass something like "a;;b" and check that the array has length 3, that slot 1 is null, that each id gets its own email, and that a page without '@' gives "".